Our document helpers stop at checking whether an element belongs to another document. Callers still can't list the Revit link instances in a model, tell whether two Document objects are the same model, or find an element by id when it might be in a linked file. Each tool hand-rolls these today. Please add them as shared document extensions.

The static class in EvmeVik.ElementUtils ends with a check that an element's Document is not the given document, using ReferenceEquals. That answers "is this foreign" but not "are these the same model". Two Document objects for one file may not be the same reference. So for equality I reuse the existing Comparers.DocumentComparision, which probably matches on the same object or on the same title and path. That way I don't write a second rule. I still need to confirm that comparer handles nulls the way callers expect.

Links come from a FilteredElementCollector over RevitLinkInstance. For an id lookup I try the host document first, then each link's GetLinkDocument(). That call returns null for an unloaded link, hence the null-conditional. The first non-null hit wins, so if an id exists in several links the result depends on collector order. A test should cover a hit in the host, a hit in a loaded link, an unloaded link, and a miss returning null.